When a scene is replaced, on-screen panels that use disappear animations should be gone by the time the replacement fires, and they should leave in the direction set by their disappear type. Today the parameterless disappear path on the moving-panel effect skips its own logic and always slides back to the appear point.

In the moving-panel effect class, disAppear(bool animation = true) is only an overload, not an override. Anything that calls the parameterless disAppear, such as delayDisAppear, runs the base version and never reaches this class's logic. The overload also hardcodes disAppearPos to m_appearPos, so disAppearType is ignored. I will add a real override of disAppear() that forwards to disAppear(true). I will also compute the target with getDisAppearPosition(m_appearPos, m_targetPos). Routing through the override keeps a single code path. Patching each caller to pass the bool would break again the next time someone calls the base method.

The scene-replace test in NavigationTests should pin this down. I will create a "Panel" with a UIEffect whose tweenTimeDisappear is 0.3f and step one Headless.Frame so it initialises. Then I call replaceSceneNoAds("CookieScene", true, 0.5f) and run 0.5f. The test asserts that the replace event fired once and that panel.activeSelf is false. That shows the panel's shorter disappear tween finished inside the replace window. The test uses the base UIEffect, so checking the moving subclass would need its own test, which still needs a look.